The harmonic scale-setting code for the AI inputs (9 to 16) is a near copy of the block for voltage inputs 2 to 4. The two blocks differ only in which list the harmonic scale uses. Because of this, a fix or tweak to one block can easily miss the other, and the AI inputs would then drift from the voltage inputs. I want a single shared path for both input groups. What each input offers must not change: voltage inputs keep their list, and AI inputs still get the current or voltage AI list depending on their scale type.

Right now the switch that builds the scale setting has a group for inputs 2, 3 and 4. For scale types 0 and 1 it adds one combo box and applies scaleIndex. For scale type 2 it adds a ScaleSettingV combo with the ScaleSettingV._05V default. Further down there is a current group that uses ScaleSettingA._001A. After that comes a separate group for inputs 9 to 16. For scale types 0 and 1 that group adds a ScaleSettingPercent combo defaulting to _01. For scale type 2 it looks at the value of mSettings[(int)Setting.ScaleType]. If that value is a ScaleTypeI, it picks ScaleSettingA_AI with the _01A default. Otherwise it picks ScaleSettingV_AI with the _01V default. Every branch ends by calling SetValueFromIndex(scaleIndex) and breaking.

The need is maintenance, not a wrong result. The 9 to 16 group repeats the same nested switch, the same keys "LKEY_73"/"LKEY_71", the same "Harmonic" category and the same trailing SetValueFromIndex call as the 2 to 4 group. Only the harmonic list differs. I plan to fold the 9 to 16 labels into the 2 to 4 case list and let the scale type 2 branch choose the list. I keep one shared switch rather than adding a helper to build the combo box. The only real divergence is the type and default of the harmonic list, and a three-way if inside that one branch expresses it directly.

Inside the scale type 2 branch, the order of the tests matters. Input 9 and above combined with a ScaleTypeI value gives ScaleSettingA_AI. Any other input of 9 and above gives ScaleSettingV_AI. Everything else gives ScaleSettingV._05V. Testing input >= 9 first means voltage inputs 2 to 4 never consult the ScaleType setting, which matches today: their branch never reads it. The ScaleType entry must already be in mSettings when an AI input reaches this point. That holds just as much now as before, so the lookup adds no new dependency. I am assuming `input` is the value the outer switch dispatches on. That is probably right, but I'll confirm it when I edit.

The one thing to check before merging is the scale type 0/1 branch. After the merge, AI inputs run whatever the 2 to 4 group builds there, instead of their own ScaleSettingPercent._01 combo. I expect the 2 to 4 branch builds that same percent list, since the two groups look like copies. I still need to read that branch and make sure it uses ScaleSettingPercent with the _01 default. If it differs, the merge would silently change the AI inputs and would need a condition there too.

Nothing outside this method should need editing. The enums ScaleSettingA_AI, ScaleSettingV_AI, ScaleSettingV and ScaleSettingPercent stay as they are. The current group between the two blocks keeps its own ScaleSettingA list untouched. I'll keep a short comment in the scale type 2 branch saying that AI inputs take the _AI lists and that their scale type tells whether they are a current. Without it, the input >= 9 test would look arbitrary.

A test should pin down the setting's type and default for every combination that used to take a separate path. For inputs 2, 3 and 4 at scale type 2, the combo is typed ScaleSettingV. For each of 9 through 16 at scale type 2, it is ScaleSettingA_AI when the ScaleType value is a ScaleTypeI and ScaleSettingV_AI otherwise. For those same AI inputs at scale types 0 and 1, it is still the percent list. The test should also confirm that scaleIndex is applied in each case, so a wrong index mapping cannot pass unnoticed.